The save data keeps one slot per playable shark for unlock state, best mission times and highscores. It finds a shark's slot by subtracting a particular named shark type from the requested type, and it bounds-checks against another named member. Those bounds are tied to individual shark names, but the shark type enumeration is being reorganised around a five-shark roster that the frontend treats as a contiguous range. Save data should follow the enumeration's own first and end-of-range markers, so progress is stored and read correctly whatever sharks the range holds.

Today every per-shark accessor in SaveData, namely IsSharkUnlocked, UnlockShark, LockShark, GetBestTimes, GetHighscore, SetBestTimes and SetHighscore, checks that the type lies in the half-open range from Shark.SharkType.BabyOrca up to Shark.SharkType.Max. It then indexes m_unlockedSharks, m_bestTimes or m_highscores with the type minus BabyOrca. The doc comment on m_unlockedSharks, which is sized 5, repeats that assumption: slots run from BabyOrca up to Max, so there can be at most five of them.

The problem is that the lower bound is a real shark's name that is also used as a range marker. The frontend now builds its shark strings as Shark.SharkType.START + i for five sharks: Bull, Hammerhead, Mako, Tiger and GreatWhite. So the enum is being given explicit START and MAX sentinels, and the playable roster is whatever sits between them. If SaveData keeps subtracting BabyOrca, it either stops compiling or quietly computes offsets from the wrong base. That would put unlocks and scores in the wrong slots or skip them.

I want SaveData to use the same two sentinels everywhere. I could compute the range some other way, for example by counting Enum.GetValues results or by hard-coding a first shark. That would repeat the brittleness, or it would pull in non-playable members. Using START and MAX keeps one definition of "playable shark range" shared with the frontend. The comparisons stay exactly as they are: the lower bound is inclusive and MAX is exclusive. Out-of-range types still make IsSharkUnlocked return false, and the setters and lock functions still do nothing. I'll update the comment on m_unlockedSharks to name the sentinels, so the five-slot limit is stated against them.

The edge cases are mostly about the fixed array size. The arrays hold five entries, so MAX minus START must not exceed five, or the top types will index past the end. That is a constraint on the enum that I should check where it is defined. Persisted saves are a concern too. Slots are positional, so if the shark now at START is not the one that used to sit at the old base, existing save files will attach progress to different sharks. I'll look at how the file is serialized and whether the old ordering lines up. Beyond this file, every other use of BabyOrca or Max as a range bound probably needs the same rename, and the enum definition has to provide START and MAX.

A test should pin down that START maps to slot 0 and MAX minus one maps to the last slot, for unlocks, best times and highscores. Values set through the setters should round-trip through the getters. A type below START or equal to MAX should be rejected: no flag gets set, nothing is marked dirty, and IsSharkUnlocked returns false. One more check should assert that the range between the sentinels fits the five-slot arrays.